When an object that has mapped sub-objects is inserted into a user table, the sub-object fields are not handled correctly. The insert builder reads those field values from the outer object rather than from the sub-object that actually declares them. Each sub-object's mapped properties should supply the values for its columns, so that composite objects can be saved.

Today the loop over subObjects takes the sub-object's runtime type from subObject.PropertyInfo.GetValue(@object, null) and builds a field map from it. It then calls GetParts again, but passes the outer @object. GetParts reads values by reflection through the PropertyMap entries. Those entries belong to the sub-object's type, so getting their values from the outer instance fails, or at best reads the wrong thing. I want to fetch the sub-object value once, use it both for the type lookup and as the instance handed to GetParts. A sub-object is not an IB1Object, so GetParts has to take a plain object. I should check whether anything inside GetParts depends on IB1Object members; if it does, that code needs adjusting.

The null case stays as it is. A null sub-object property still throws at GetType, as the comment says. Duplicate field uids across sub-objects still throw from Dictionary.Add. A test should insert an object with a populated sub-object and assert that the generated parts hold the sub-object's field values under its field uids. If it is cheap, the test can also cover nested sub-objects.